While the on-screen touch keyboard is open, the text input reports a text change every update, even when the user has typed nothing. Change handling should fire only when the keyboard's text actually differs. Also, focus on the clear button should be handled without leaking handlers once the control goes away.

In the update handler, whenever m_TouchKeyboard exists, is active and not done, I copy its text into newText and unconditionally set hasChanged to true. That means the hasChanged branch runs on every frame the keyboard is up, so any change notification or text refresh happens repeatedly with identical content. The fix is to compare the keyboard text against m_InputText and only flag a change when they differ. I prefer this over leaving the flag and filtering further down, because the comparison at the source keeps every consumer of hasChanged correct. One edge case still needs a look: if hasChanged was already set earlier in the same update, this assignment overwrites it rather than combining with it. I should check whether that can happen there.

Separately, I am having the clear button react to gaining focus, so ClearBtn.OnFocusGained gets a HandleClearBtnOnFocusGained subscription wherever OnPressed is wired up. The teardown must unsubscribe it next to OnPressed to avoid dangling handlers. A test should confirm that no change event fires while the keyboard text is unchanged, that one fires when it changes, and that the focus handler is detached on teardown.